The startup task still casts the model's log level to int before assigning it to the logger's server threshold. It also carries two using directives it no longer needs. The threshold should take the model's log level directly, so this code follows the logger's typed level and stays tidy.

Today the task sorts sections and then sets LpLogger.MinLevelToServer from Engine.Instance.Model.LogLevel through an explicit (int) cast. After that it builds messages from the cache. The cast only makes sense if MinLevelToServer is an int. The property is probably being retyped to the same type as the model's LogLevel, which means the cast no longer fits. I still need to check that the two types really line up. The alternative of keeping the int and casting at every reader would spread conversions around, so assigning the value straight across is cleaner.

While I'm in the file, the usings for BackendLibrary.Backend.Source.Utils and BackendLibrary.GlobalConstants look unused, and I'll drop both. I need to confirm nothing else in the file depends on them. Any other code that reads or writes MinLevelToServer as an int probably needs a look too. A test should check that after startup the logger's server threshold equals the model's configured level.